When saving a project fails, the application is left in a bad state. If the project file's folder has disappeared, Save reports the exception but the cursor stays busy and editing cannot carry on. Save As to a folder that does not exist can leave the user unsure which project is open. Save and Exit closes the window even though nothing was written, so the edits are lost. After any failed save, the user should see the error, get a normal cursor, stay on the same project with the changes intact, and be able to save again once the cause is fixed.

In the main form's Save path, the code sets the wait cursor, calls formProject.updateTempProject(), closes the temp project, copies it to the project path and reopens it. If CopyTo throws an IOException, the catch only shows the message. The temp project stays closed and the cursor stays on WaitCursor. Save As runs the same sequence and also ignores whether the update succeeded. So a failure in either step leaves the child form without its temp file, or moves on as if the copy had worked.

updateTempProject is changing to return whether every pending change reached the temp file. The callers should branch on that result instead of trying to catch every way the update can fail. If the update fails, Save restores the default cursor and returns before anything is closed or copied. Save As copies and rebuilds the child only when the update succeeds, so Db.FileProjectFullName keeps the old path otherwise. If the copy throws, the catch reopens the temp project and resets the cursor, so a later Save can run. Save and Exit on the project form also needs to keep the window open when either step fails. I still need to check that path against the new return value.

The tests should cover each kind of failure. For Save, delete Ui.Dir, add unit "105" and save. Expect a DirectoryNotFoundException in the log and Cursors.Default on the main form. Then recreate the folder, save again, and check that "105" is in the file, which shows the reopen worked. For Save As, pick a path in a folder that does not exist. Expect the project name to stay on the original file and the cursor to be normal, then a normal save-as should still work afterwards.

For Save and Exit, two failures are needed. The first is the missing folder: the form must stay visible after the click. The second is an update failure. Swapping building names through a temporary name (A→T, B→A, T→B) probably cannot be written to the temp project row by row, because B→A collides with a row still named A. After recreating the empty folder, the form must stay visible, FileProjectFullName must be unchanged, and the project file must still not exist. That last check proves nothing was copied once the update failed.